In LogBase, TempsHHMM declares a local result variable at the top of the method, fills it only on the last line, and then returns it. This makes a short parser harder to read than it needs to be. It should be tidied without changing what it accepts, what it returns, or when it throws.

TempsHHMM takes an "HH:MM" string. It throws ArgumentException unless the input is exactly five characters long and contains a colon, and it also throws when the minutes part is not two characters. Otherwise it returns the hours plus the minutes divided by 60.0, so "09:30" gives 9.5. Today the result goes through a local `rc`. It is set to 0.0 up front, assigned once at the end and then returned. That initial 0.0 is never what the method returns, because every early exit is a throw, so the variable only adds noise.

I'm going to drop `rc` and return the Convert.ToDouble expression directly. I'll leave the validation and its comment exactly as they are, including the rejection of "9:30". Callers see no difference. If there are existing tests, they should still pass for "09:30" giving 9.5, for a four-character input throwing, and for a five-character input with no colon throwing.